In the LVPhasor test helpers, the code that lists the rows of a settings panel's property grid and reads or writes one row by its "Category/DisplayName" name spells out the same property lookup and naming rule three times. I want that logic kept in one place, so a change to how rows are named or enumerated cannot leave the three helpers out of step, and test behaviour stays exactly the same.

Today `Rows`, the setter helper and the getter helper each call `TypeDescriptor.GetProperties` on the grid's `SelectedObject`, cast the result to `PropertyDescriptor`, and build a row name as the trimmed `Category`, a slash, and the `DisplayName`. The listing helper projects every descriptor to that name. The other two call `Single` on a match against the requested row name, then call `SetValue` or `GetValue` on the bag. All three hold the same string rule inline. If one copy drifts, for example if the trim is dropped, then `Rows` could report a name that the setter or getter can no longer find.

I'll add two small private static helpers, one that enumerates a bag's descriptors into an array and one that formats a descriptor's row name, and have all three methods use them. Everything stays inside the existing `OnUi` delegates, so grid access remains on the UI thread. The `Single` semantics are unchanged: a missing or duplicated row name still throws as before. Materialising the descriptors into an array costs almost nothing and makes the lookup easy to reuse. I'm not extending the naming rule, such as trimming `DisplayName` as well, because that would change the strings that existing tests assert against. The tests that use these helpers should pass unchanged, and a round trip of set then get on a named row is worth confirming.